Two problems exist in bill processing. When a bill's card number matches no member record, the discount check crashes instead of carrying on. Bills whose BillProperty is "2" also copy the SWXXF charge into the data, and that charge should be zero for them. Both cases should be handled correctly.

In the discount check, MemberS.Instance.FindSingle looks up the member by bill.SCardNum and the code reads memberSInfo.DiscountType right away. If no member matches, FindSingle probably returns null, so the dereference throws and the whole operation inside the transaction fails. I want a missing member treated the same as a member who does not qualify for the no-discount rule, which leaves isCanFree unchanged. A null check at the front of the existing condition does that and changes nothing for members that are found. I could also stop processing when no member exists, but that would change behaviour for bills that are legitimate.

Further down, data.SWXXF is copied straight from bill.SWXXF. For bills with BillProperty "2" the fee should not carry over, so I set it to 0 in that case and keep the copy for every other value. Tests should cover a card number with no member record, a BillProperty "2" bill that ends with SWXXF 0, and other bills that keep their SWXXF.